The checkbox control's interop layer cannot be used the same way as the other RenlaRio controls. Code cannot create a checkbox through the interface name `TELTANORChkBox`. The class wrapper also gives no way to attach or detach handlers for the control's events: Click, DblClick, KeyDown, KeyPress, KeyUp, MouseEnter, MouseHover and MouseLeave. The text box and money field controls are getting the same treatment. The checkbox should match them, so that hosting code can create it by interface name and subscribe to its events in the usual .NET way.

Right now the checkbox class wrapper ends with the drawing helpers, the last being `TextWidth`. Every member is an extern runtime stub, so the CLR forwards each call to the COM control. The doc comment on the class warns that attribute order and member order mirror the COM vtable. Nothing in the class lets a caller hook the control's events. There is also no `TelTANORChkBox`-style class interface that carries a CoClass link back to `TELTANORChkBoxClass`. Without that link, `new TELTANORChkBox()` cannot resolve to the concrete coclass. An event subscription written against that name has nothing to bind to. The text box and money field wrappers get the same two pieces at the same time, so the checkbox is simply lagging behind them.

I will declare the class interface in this file, directly above the class, in the form the sibling wrappers use. It gets `ComImport`, the GUID 988934F2-6514-4DFD-AA1A-E5F2857A09EA, and `CoClass(typeof(TELTANORChkBoxClass))`. It inherits both `_TELTANORChkBox` and `__TELTANORChkBox_Event` and declares no members of its own. That one type then gives users the methods and properties through the default interface and the events through the event interface. I prefer this to having callers cast to the event interface by hand. That pattern is what standard interop assemblies expose, and the other controls already follow it.

On the class, I will add extern add/remove accessor pairs, one pair per event. Each pair takes the matching `__TELTANORChkBox_*EventHandler` delegate. They are marked `InternalCall` with `MethodCodeType.Runtime` like every other member, so the runtime's event provider performs the connection-point advise and unadvise. Because of the vtable warning, I will append the new members after `TextWidth` rather than placing them anywhere earlier. That keeps every existing member in its current slot.

The order of the pairs themselves should follow the order in which `__TELTANORChkBox_Event` declares its events. I still need to confirm that order. The dispatch source interface numbers DblClick before Click, so I must not assume Click comes first without checking.

The event side is changing in the other interop file. The standalone dispatch interface `__TELTANORChkBox` is leaving that file. A `ComEventInterface` attribute now points the event interface at `__TELTANORChkBox` and `__TELTANORChkBox_EventProvider`. The accessors I add depend on those being resolvable, so I need to check where the source interface and the event provider are now defined. I also need to check that each delegate type named in the accessors exists with the right signature. KeyDown and KeyUp carry a `ref short KeyCode`, KeyPress a `ref short KeyAscii`, and the three mouse events take button, shift and two floats. It is also worth checking that the class's implemented-interface list already names `TELTANORChkBox` and the event interface, the way the text box class lists its own. If it does not, the new interface would have no implementer.

A test should pin down the metadata first. `TELTANORChkBox` should carry the expected GUID and a CoClass attribute resolving to `TELTANORChkBoxClass`. `TELTANORChkBoxClass` should have an add and a remove method for all eight events, each taking the right delegate type. The existing members should keep their relative order, so that `TextWidth` still precedes the new accessors. On a machine with the control registered, an integration test should create the control through `new TELTANORChkBox()`, attach a Click handler and raise Click. It should check that the handler runs once, then detach it and check that it no longer fires. One KeyDown case should confirm the by-ref key code reaches the handler.